The project registry search and export models lack fields that the views now return, such as org, end user name, product line, win rate, bidding and approval dates, and the row ID. Because of this, searches cannot filter on Win_Rate. Exports cannot resolve a project's branch from Org1/Org2. Results cannot be ordered newest first.

This model class in EMSPR.Model ends with RGM, Region_ID and WF_Definition_ID. The sibling models are gaining view columns at the same time, so this one needs Org1, Org2, End_User_Name_CN, Pab_List, Potential_Volume, Product_Line, Win_Rate, Bidding_Date and Approved_Date. I am keeping the nullable types (decimal?, DateTime?) to match the rest of the class, because those columns can be empty. One name, Cusomer_NO, is spelled oddly. It probably has to match the column name exactly to map, so I am not correcting it here; that needs a check against the view.

The class also needs an ID. I mark it DatabaseGenerated Identity, as the sibling project model does, so EF treats it as store-generated and never writes it. The tests should pin down three things. Post_SearchView must filter on Win_Rate "70%". The export must show the branch derived from Org1/Org2. A one-row first page must return the newest project, ordered by ID. The query and controller code that sorts and filters on these fields still needs a look.